Building the combined firmware image from the firmware and driver files is unreliable. A validation marker near the end of a file crashes the search. Driver 2 file names are checked without their first hex field. When driver 1 is absent, driver 2 is never checked for overlap with the firmware. A driver 2 that starts inside the image but runs past its end just makes the file longer. Any early failure leaves the output file open and locked. The image should only be written when every region fits in order, and the file should always be released.

The search loops over `btArrFirmware`, `btArrDriver1` and `btArrDriver2` run `i` up to the array length. Each test then reads fixed offsets past `i`: up to `i + 18` for the firmware and up to `i + 19` for the drivers. A marker within that distance of the end throws an out-of-range exception. The simplest fix is to stop each loop early, at `Length - 18` for the firmware and `Length - 19` for the drivers. Then the last `i` tested reads exactly the final byte. The alternative is a bounds test inside the long `if`. A marker that close to the end cannot carry its version fields anyway, so skipping it loses nothing. A file shorter than the margin just makes the loop not run, with no exception.

`SoftVer` is built with `+=`. It starts as null, so the first match gives just the two-digit hex of byte 15. But the loop does not stop at the first candidate, so a second candidate would append to it. Plain assignment makes it hold the current candidate's value only.

For driver 2, the name string `strm3Ver` is built as hex(+17) "-", and then the next line assigns hex(+18) "-" over it. The name is therefore matched against hex(+18)-hex(+19)-version only. Driver 1 uses hex(+17)-hex(+18)-hex(+19)-version. Changing the second line to append brings driver 2 in line with driver 1. As a result, file names that passed before by lacking the +17 field will now be rejected, which is the intended behaviour.

The image writing has three problems. First, `fs` is opened with `FileMode.Create` and filled with 234494 bytes of 0xFF. After that, every early `return false` for overlapping regions leaves it open. So does a throw from `Convert.ToInt32` on an empty or non-hex address read from the ADDRESS section. I wrap everything after the open in try/finally with `fs.Close()` in the finally. The success path already closes the first stream and closes the reopened one used to append the checksum. Calling `Close` again on a closed `FileStream` is harmless, so the finally covers every exit without restructuring the checksum step.

Second, `igDvr1EndAddrss` starts at 0. When driver 1 is absent, the check `igDvr1EndAddrss > igDvr2Addrss` never fires, and driver 2 can overwrite the firmware. Starting it at `igFirEndAddrss` means driver 2 is always checked against whatever region comes before it. Third, only the driver 2 start is compared with 234494, so a large driver 2 extends the file. Comparing `igDvr2EndAddrss` instead keeps the write within the image. I leave the 234494 constant as it is. Whether the firmware and driver 1 ends should also be checked against the image size probably needs a separate look.

Tests should cover these cases:
- A firmware file whose marker sits in its last 18 bytes, and a driver file with a marker in its last 19 bytes: the search runs without throwing.
- A driver 2 whose name carries the full hex(+17)-hex(+18)-hex(+19)-version string: it is accepted.
- No driver 1, with a driver 2 address inside the firmware: rejected.
- A driver 2 starting below 234494 but ending beyond it: rejected.
- A bad address string, and an overlap rejection: in both cases the output file can be opened or deleted immediately afterwards.
- A valid set of files: the image comes out at 234494 bytes plus the checksum byte.